A Transition built with a Quadratic ease-in and no ease-out still blends linearly, so the requested ease-in curve is silently ignored. The ease-out setting is applied after the ease-in one and always overwrites the curve, even when it is None. When only an ease-in is requested, the transition should follow that ease-in curve. When an ease-out is requested, it should keep deciding the curve as it does now. Callers need the smoothing they ask for.

Today both Duration's setter and the current-time setter call UpdateEaseInCoefficients and then UpdateEaseOutCoefficients, and the constructor sets EaseOut last. In UpdateEaseOutCoefficients the None case unconditionally assigns transition to Linear. Whatever UpdateEaseInCoefficients installed, presumably an ease-in quadratic delegate, is therefore discarded whenever easeOut is None. The constructor comment even documents this: easeIn Quadratic with easeOut None still blends linearly. That is the bug.

The smallest fix is to make the None branch of the ease-out switch fall back to Linear only when _easeInParam is also None. Otherwise it leaves the ease-in delegate in place. I could instead reorder the calls so ease-in runs last, but that would flip precedence when both are Quadratic. Keeping ease-out's Quadratic branch as the winner preserves current behavior for that case. I need to check that the ease-in update really assigns transition for Quadratic and handles None sensibly, and that the EaseIn and EaseOut setters trigger these updates in a consistent order. The comments in Duration, the time setter and the constructor need rewording to describe the new precedence. Tests should cover the four combinations: None/None stays linear, Quadratic/None follows ease-in, None/Quadratic and Quadratic/Quadratic follow ease-out. They should also check that this holds after changing Duration or the current time.